The DBF round-trip test opens the temporary .dbf file a second time for verification and never closes it. The cleanup step then tries to delete a file that is still open. On platforms that lock open files, such as Windows, the delete can fail or the temp file can stay on disk. The test should always release the file before deleting it, whether its assertions pass or fail.

The test writes a temporary .dbf and sets `tempfile1` to null. It then creates `tempfile2` as a local inside the try block and opens `tempdbf` with FileMode.Open to read the header and a record back. The finally block only calls `File.Delete(tempdbf)`. Nothing closes `tempfile2`, so its handle is probably still open when the delete runs. Depending on the OS, that can throw from the finally block and hide the real assertion result, or leave the temp file behind.

I'll declare `tempfile2` next to `tempdbf`, initialised to null, so the finally block can reach it. The try block then assigns to that variable instead of declaring a new one. Before the delete, the finally block calls `tempfile2?.Close()`. The null-conditional matters because a failure before `tempfile2` is created leaves it null. A `using` block would also work, but the current structure already does its cleanup in finally, so this keeps the change small. A good test checks that the temp file is gone after the test ends, even when an assertion fails.